In the login scene's notice handling, the local that holds the server's "data" hashtable is named data2. The name says nothing about its contents and makes the announcement logic harder to read. Give it a descriptive name, with no change in behaviour.

The handler in LoginSceneManager casts hash["data"] to a Hashtable named data2. If that is null or lacks "state" it returns. Otherwise it reads "state" and, when that equals "1", pulls the en_US and zh_TW messages, activates the notice object with SetActive(true) and then gets its LoginNotice component. The "2" suffix probably implies an earlier data variable, but none is used here. It is just unclear naming. I am renaming it to noticeData because the hashtable carries the announcement payload. Similar cleanup of unclear locals such as _int is happening elsewhere in the project.

This is a pure rename of a local, so the scope is small. Every read of the variable in this block has to use the new name: the null check, the Contains("state") check, and the lookups of "state", "en_US" and "zh_TW". I need to make sure no other local in the method already uses noticeData. No test can observe a local name. The point is that notice display stays identical when state is "1" and stays skipped when data is null or has no state.